When a level's customer spawner has only one kind of customer, the second spawn fails instead of producing another customer. The rule against repeating a type should not starve the pool. A single-type spawner should keep producing that customer every time, with no errors.

The spawner draws customer types from customersPool without repeats. When the pool runs dry, it refills it from customers and then removes lastSpawnedCustomer, so the same type is not picked twice in a row across the refill. With only one configured type, that removal empties the pool again right after the refill. The next draw then has nothing to pick from, which probably throws or yields nothing. The repeat rule is only meaningful when there is an alternative.

I'll keep the existing shape and only skip the removal when the refilled pool holds a single entry. I'll also update the comment to state the exception. Skipping the refill step entirely for one type would duplicate logic for no gain.

The test should build a spawner with one customer type and call InstantiateCustomer twice with empty order lists. It should check that it gets two distinct customers and that Host.Exceptions stays empty.